The VRC_DestructiblePlayer wrapper is incomplete. Its static constructor binds the native class, and probably the per-member field and method pointers too, but the class holds nowhere for those pointers. Any wrapper member that needs a native field or method handle has nothing to read. The class should keep one private, static, read-only pointer for each native field and method it wraps: health values, ragdoll and visual-damage references, damage, healing, state, respawn and death handling. Then it builds and binds the way the other network-behaviour wrappers in the assembly are meant to.

Right now the partial class VRC_DestructiblePlayer has a static constructor that starts by binding the native class from Assembly-CSharp. The comment there notes that the class sits in the global namespace, so the namespace argument is empty. Nothing in the class body stores per-member native pointers. If the rest of that constructor assigns field and method pointers the way the VRCUiPageTOS constructor does, those assignments point at names that don't exist. I still need to read the full constructor body to confirm what it assigns.

The fix is declarations only. I'll add a private static readonly pointer for every native field: maxHealth, currentHealth, the combat-system, ragdoll, coroutine, visual-damage, transform, game-object, boolean and single fields. I'll add one for every native method too, from the readable ones like ApplyDamage, ApplyHealing, GetMaxHealth, GetCurrentHealth, GetState, SetState, ShowDeath, EndDeath, ResetHealthRPC, Respawn, SetupVisualDamage, Awake, Start and OnDestroy through the long numbered Method_ entries. What some of those numbered names mean is unclear. The one thing that matters is that each identifier matches, character for character, the name the constructor uses when it assigns to it. I'll declare them as IntPtr with static readonly, so only the type initializer can write them. That matches PoseRecorder and VRC_EventLog, which get the same kind of declarations alongside this class.

VRCUiPageTOS already declares its pointers as nint. Switching this class to nint for consistency is tempting, but IntPtr and nint are the same type under current C#, and the neighbouring network-behaviour wrappers use IntPtr. So I'll stay with IntPtr here. What I do need to check is that System is imported in this file. The only using in the nearby lines is SYRINOR2, so the imports need a look. If System is missing, IntPtr won't resolve.

There are a few edge cases. The method names carry numeric suffixes and near-duplicates, such as the three Method_Public_Virtual_Final_New_EnumPublicSealed… entries, the four Method_Public_Void_Boolean_Single_Transform_PDM_ entries, and the paired IEnumerator and PDM variants. One transposed digit would compile against the wrong slot, or fail to compile at all. So I'll cross-check every declaration against its assignment, not rely on ordering. Some names are overloads distinguished only by suffix, like Method_Public_Void_GameObject_0 and _1, or Method_Public_Virtual_Void_Single_0 and _1. Each one needs its own field. Also, readonly static fields can only be assigned inside the static constructor. Any assignment to them elsewhere would now be a compile error, and I want that.

Other files need the same pass. PoseRecorder and VRC_EventLog need matching pointer declarations. VRCUiPageTOS needs the reverse: its pointers already exist, and it needs a static constructor plus the UnhollowerBaseLib import. The unshown files probably need to be checked for the same mismatch between declarations and constructor. The wrapper methods and properties that later read these pointers also need to reference exactly these names.

For tests, the most useful check forces the type initializer of VRC_DestructiblePlayer to run against the real runtime. It should confirm that no TypeInitializationException comes up and that every declared pointer is non-zero after initialization. A zero value points to a name or signature mismatch in the lookup. A reflection-based test is cheaper. It can list every static field whose name starts with NativeFieldInfoPtr_ or NativeMethodInfoPtr_, check that each is static readonly, and check that each is assigned by the initializer. That catches any declaration with no assignment, and compilation catches the reverse.